The Max Exchange system UDF is looked up by the bare number 59900 in this tab, and the same kind of literal appears for other UDFs elsewhere. Readers have to guess which field is meant, and the ID can drift between call sites. The Max Exchange lookups should name the field instead.

This tab calls UdfManager.GetMyUdfByID(TabDialog.SystemUDFs, 59900) twice. The first result decides whether the Max Exchange section is hidden, which happens when its definition is null. The second result supplies the label text for lblMaxEx. Nothing tells the reader that 59900 is Max Exchange apart from the names mxexUdf and lblMaxEx. Other dialogs and the print view repeat the same literal, and they do the same with 58850–58853 for the email and web site fields. I'm putting named IDs on UdfManager, such as UDFID_MAX_EXCHANGE, so that every caller shares one definition.

Behaviour must stay identical. The constant has to equal 59900 exactly, otherwise the null-definition check would hide or show the section differently. I'll leave 60031 and 60030 as they are for now. Some other calls still pass 59900 directly, for example SetSystemFieldMandatoryProperty and an IsMandatory call with 58851, so those probably need a follow-up look. A test should assert that each constant's value matches the old literal.